The MSE wall drawing code does not compile. In the crest/top-cover detail and in the strip-row figure, it reads each strip's level through a member called `z`, but the strip list holds plain three-value entries with no member of that name. Because of this, no MSE drawing sheet can be produced. I want the top-strip cover dimension, the crest strip marker, the "top strip row" label with its level, and the strip rows in the figure to take the strip's vertical level again, with the same values as before. I also want the strip entries to say clearly which value is the level and which are the front and back ends.

The crest detail takes the top strip from `v.Seritler.Last()` and reads its level to do three things. It places `serOrtuY` at `cuy` minus the gap `TopY − level`, with that gap clamped at zero. It writes the cover dimension text "= … m" from the unclamped gap. It feeds the level to `MseKot` for the "EN ÜST ŞERİT SIRASI" / "TOP STRIP ROW" label. Further down, the loop over `v.N` rows places each row at `y0 + (level − v.TabanY)`. All of these reach the level through `.z`. `Seritler` is declared as an unnamed `List<(double, double, double)>`, so its elements only expose `Item1`..`Item3`, and `.z` cannot resolve.

I could make these call sites compile by switching to `Item1`, but that keeps the meaning of the three numbers hidden. I could also name the first element `z`, but that clashes with the rest of `MseVeri`. There the vertical coordinates are `TopY` and `TabanY`, and the section drawing works in x–y. So I am naming the tuple in `MseVeri` as `(double Y, double X0, double X1)`: the level, the front end at the facing, and the back end, with a doc comment saying the strips run bottom up. In this file, every `.z` then becomes `.Y`. The bottom-up order matters here. `Last()` is assumed to be the top strip, and the label numbers it `S{v.N}`, which is consistent with that order. Since other files now build labels through `v.No(k)`, I am adding that small helper to `MseVeri` as well.

Nothing about the edge cases changes, and I want to keep it that way. `Last()` still throws on an empty list, as the existing comment says. At least one strip row is required, so whatever fills `Seritler` has to guarantee that, and I will not mask it here. The clamp `Max(0.0, …)` still draws a strip above `TopY` on the crest line. The dimension text, however, still shows the signed gap, so a negative value would appear in the text. That is how the code behaves today, and this fix is about compiling with correct values, not about redesigning the detail. The row loop comment about `cizilen` ending at 4·N depends only on `Sh` and the frame width, not on the level accessor.

Other places need attention too. Anything that builds `Seritler` with positional tuples keeps working, but any other reader that used `.z`, or `Item1` meaning the level, needs a look so that everything uses `Y` consistently. Code that reads the front and back ends should probably move to `X0`/`X1`. The stage sheet code in another file is also being touched to use `geo.MinX`. That is separate, but the whole project has to build together, so I will check that too.

A test should generate an MSE drawing with a few strip rows and assert the following. The output is produced. The top-strip label carries `S{N}` and the level of the highest strip. The cover dimension equals `TopY` minus that strip's level, to two decimals. It should also check that the strip-row figure draws one row per strip, offset from `TabanY` by each strip's level.